In the 報告式試算表 output, the account tables that are printed through the detail subreport show their titles but no column headings such as コード or 当月残高. A subreport does not render its page header, so the headings never appear. Each table should show its column headings under its title, above its first account row.

At present AddGroupTitle adds a group header holding only a centred TextBox bound to the title field. The column labels (lblKamokuCode and the others) stay in the subreport's PageHeader. The summary comment assumes the parent report's page header supplies them. In practice a subreport never emits its page header, so the printed tables have titles and no column headings. I could add the labels to the parent's page header, but that header is shared, and the left and right subreports lay out their tables separately. Moving each non-title control from PageHeader into the new group header is simpler. Each control shifts by RowHeight − TitleHeight to sit under the title row, and the header grows to PageHeader.Height − TitleHeight + RowHeight. lblTitle must stay behind. Because the group header repeats on each TitleName change, every table gets its own headings. The class summary comment needs updating too.

The test should check more than the presence of the label text. In the text dump, "Label lblKamokuCode: コード" should follow "TextBox txtTitleName: 損 益 計 算 書" and precede "TextBox KamokuCode: 511". The label's x position should match the code column's x, which confirms that horizontal placement is kept. A further check for "Label lblTogetsuZandaka: 当月残高" covers the balance column heading.